The painting code for the up/down arrow control uses a brush called `darkdark`. That name fits only its first use, the ControlDarkDark colour. The same variable is later set to ControlText, GrayText or White, and it fills the arrow polygons. Anyone reading the paint routine is misled about what the brush does. The name should describe its role so the drawing logic is easier to follow and maintain. The drawing output must not change.

In the paint routine, the brush variable starts as a SolidBrush in SystemColors.ControlDarkDark. It is then reassigned to ControlText. When the control is disabled it becomes GrayText. When the down arrow is pressed it becomes Color.White. Its actual job is to fill the up and down arrow polygons, next to `blackPen`, which outlines them. So `darkdark` names one colour it briefly holds, not what it is for. I'll rename it to `arrowBrush` at the declaration, every reassignment and each FillPolygon call. Nothing else changes, so the colours, pens and polygons come out exactly as before.

I'm not going to rename `blackPen` here even though it has the same problem: it holds ControlText, GrayText and White as well. A narrow change keeps the review easy. Related controls get the same kind of naming clean-up, so readability improves across the library while behaviour stays put. The variable is local to the method, so no other code can depend on the name. There is no real edge case, because the rename only needs to reach every use in the method, and the compiler will catch a missed one. A visual check, or any existing rendering test, should confirm that the arrows in the normal, pressed and disabled states look the same as they do now.